Importing a master database is destructive when it goes wrong. If the copy fails partway, for example because the source drive is removed, or the user cancels it, the current master is deleted and the application is left without one. The import should replace the master only when a complete copy exists and otherwise leave the old master untouched. Two related problems also need fixing. When the database update work throws an exception, the user should see the normal "update failed" message. The update button should not be enabled on account of rows that are already Completed.

Today the import worker clears the read-only attribute on `pathInfo.DestPath` and then opens it with `FileMode.Create`. That truncates the live master before a single byte has been read from the source. If the copy throws, the caller shows the error and then deletes `targetPath` as a "rollback". If the user cancels, the worker deletes `pathInfo.DestPath` itself. In both cases the master is gone. A failure on a removed drive is the most likely real-world case, and it leaves the user worse off than before they tried.

I will have the worker write to a sibling file, `pathInfo.DestPath + ".tmp"`. Only when the loop finishes without `e.Cancel` does it delete the destination and move the temporary file into place. The cancel cleanup and the caller's failure rollback then both target the `.tmp` path, so neither touches the master. I keep clearing the read-only attribute on the destination, because the final delete would otherwise fail on it. The comment there should say "could not be replaced" rather than mention `FileMode.Create`. There is still a short window between `File.Delete` and `File.Move` where no master exists. Closing that properly would need something like `File.Replace`, which probably has its own constraints on this platform, so I accept the window for now. After a failure or cancel the caller still refreshes the info boxes and clears `updaterList`. The old justification, that the list's states were computed against the previous master, no longer holds, because the master is now unchanged. I will trim that comment.

The update path has a separate hole. `BackgrondWorkerProgressForm` checks `e.Cancelled`, then `e.Result`. When DoWork throws, reading `e.Result` rethrows, so the form never ends cleanly. I am adding an `e.Error` branch that sets `DialogResult.Abort` and leaves `ResultValue` null. The class summary must then say that Abort also means the work threw. In the caller, `(LASSO_RESULT)form.ResultValue` on a null would throw, so the condition must treat a null `ResultValue` as a failure and show `String_Message_UpdateFailed`. A plain Cancel still shows nothing.

In the button-enabling loop, every row currently counts whatever its state. A row whose file is missing from the update folder makes the button enabled, so a Completed row probably re-enables it pointlessly. I will skip rows whose `UPDATE_STATE` is `DbUpdateState.Completed`, alongside the existing skip for names that leave the update folder, and update the comment to match.

Separately, the MD5 helper never disposed its `MD5CryptoServiceProvider`. I will wrap it in a `using` while I am there.

Tests should pin two things down. First, an import whose source file vanishes after the user confirms must report an error naming the source path and leave the master's contents exactly as they were. Second, a progress form whose work throws an `IOException` must return `DialogResult.Abort` with a null `ResultValue`. A cancel during import leaving the master intact would also be worth a test if cancelling can be driven reliably.